Several Android fragments carry names that mislead anyone reading them. One method ends in "Async" even though it is synchronous, returns nothing and is called without await. Others have cryptic parameter names such as "codeh" and "cat", and a few locals are named for a state rather than their role: "hidden" for a view that is shown during capture, and "isRefreshed" for a result that says whether an image loaded. These names should say what each thing is or does, so the code is easier to follow and maintain. Behaviour must not change.

In the phase history fragment, AddPreviousPhasesAsync is a plain void method that returns early when the fragment is no longer added. Its caller invokes it without await, just before awaiting LoadPhasePhotosAsync. The suffix promises something awaitable that does not exist, so a reader might wonder whether a missing await is a bug. I rename it AddPreviousPhases and update its single call site in this file. I keep the signature exactly as it is, because making it truly async would alter ordering and gain nothing.

The other names are cosmetic but misleading. SetImageFromUrlAsync's result is stored as isRefreshed, yet the code only uses it to remove the photo component when the image fails. imageLoaded describes that. In the sharing code, the shared_image view is named hidden, although the code makes it visible for the drawing-cache capture and hides it again afterwards. sharedImage matches the resource id and avoids that contradiction. The comparers' GetHashCode parameter codeh becomes phase here and category in the QuestionCategory comparer. In the goals loop, cat becomes category. In the profile fragment, the text list becomes subheadings, matching its role next to headers in SetHeadingTypeFace, and avatarFileName becomes avatarUrl because it holds S3UrlImages joined with the name and extension.

Everything is local, except possibly the method rename. It is private, so only references inside its class matter, and I should search the class to confirm none remain. GetHashCode parameter names do not affect interface implementation for positional callers. I will still check for any named-argument use, which seems unlikely. No logic, ordering or null handling changes. Existing behaviour tests for phase history, sharing and goals progress should pass unchanged. The main check is that the project builds and the screens render the same.